PlayerAttack still reads the player's nearCamera through Boo runtime reflection, looking the property up by name and coercing the result at run time. I want that dependency on the Boo runtime gone. The value should come from an ordinary typed field access so the compiler checks it.

Right now Start-time setup in PlayerAttack calls RuntimeServices.GetProperty on the PlayerController component with the string "nearCamera". It then coerces the result to Transform. The result only matters as a presence check: when it is set, orbitCam is taken from the children. The by-name lookup hides a typo or a rename until run time, and it is the only reason the file imports Boo.Lang.Runtime. I'll cast the GetComponent result to PlayerController and read nearCamera directly, then drop the using.

One edge case needs care. If there is no PlayerController on the transform, the direct cast yields null and the member access throws. I don't know exactly how GetProperty behaves on a null target, so I should check whether that case can happen. Probably it can't, since the player carries both scripts.

I also need to confirm that nearCamera is a public Transform on PlayerController. A test should cover two cases: the player has a nearCamera, so orbitCam gets assigned; and nearCamera is unset, so orbitCam is left alone.